The wrapper classes in the SX_PDF_LIB_NET layer spell out the fully qualified SX_PDF_LIB.Engine on every call into the native engine. Some single property lines repeat it four or five times, which makes one-line getters and setters long, noisy and hard to scan or review. Each file should keep calling exactly the same engine functions, with the same arguments, PDF keys and flag bits, but refer to the engine by the short name Engine. This is a readability cleanup across the wrapper sources, and it must not change any behaviour.

In this file, CFieldItem and CFieldControls forward every member except Controls to static calls on SX_PDF_LIB.Engine. Description reads and writes "/TU". Name goes through FieldName. NoExport, ReadOnly and Required call GetFlag and SetFlag on "/Ff" with bits 4, 1 and 2. GetActions wraps Engine.Actions. Count and GetItem go through Engine.Controls and Engine.At. None of these has a bug. The trouble is that the namespace prefix takes up most of each line. GetItem, for example, names the engine twice inside a nested call, and a reader has to dig to find the key or bit that matters.

I'll use a file-scoped type alias, using Engine = SX_PDF_LIB.Engine, at the top of the file and drop the prefix at each call site. I won't use "using SX_PDF_LIB;". That would pull every type in that namespace into scope next to SX_PDF_LIB_NET's own, and both namespaces seem to declare names like IFieldControls, IAnnotation and IAction. Unqualified references could then become ambiguous or bind to the wrong type. The alias brings in only Engine. Native interface types such as SX_PDF_LIB.IFieldControls* and SX_PDF_LIB.IAnnotation* keep their full prefix, so it stays clear which side of the boundary each pointer is on.

The main risk is a name clash. If SX_PDF_LIB_NET, or something brought in by another using, already declares an Engine, the alias could conflict or make references ambiguous, and that needs a check. Since aliases apply per file, every wrapper file gets its own line. The annotation, action and list wrapper files get the same treatment. The other wrapper sources still need a search for any leftover SX_PDF_LIB.Engine, so the style ends up consistent. Generic calls such as Engine.Get<string> and Engine.ChainItem<SX_PDF_LIB.IAction> resolve the same way through an alias, and unsafe pointer casts are unaffected.

Nothing else changes. The keys ("/TU", "/Ff"), the bit values and the ulong cast on Count all stay exactly as they are. I have to be careful not to drop or swap an argument while editing these dense one-liners, especially the pairs of getters and setters.

No new test is needed for behaviour, because compiled calls bind to the same static methods. What matters is that the project builds with no ambiguity errors, and that the existing form-field tests still pass. Those tests should cover NoExport, ReadOnly and Required round-trips, setting and getting Description, and control enumeration through Count and GetItem.